The contract management code still queries the dispatch type using the old generic meta-information value for participation. The enums have been renamed to match the domain terms, so this code must use the insured-enrollment meta-information type. That keeps the project compiling and keeps resolving the same dispatch setting.

Today the contract management code picks a DispatchType, starting from Own. For a module contract, it looks up the integrated care contract through World.Instance.IntegratedCareContracts.getIntegratedCareContract. Otherwise it uses the active contract directly. Both branches call GetDispatchType with the selected cost center, MetaInformationType.Participation and today's date. The MetaInformationType enum is being renamed to domain-specific names. Related code elsewhere already moves from Accounting to UebermittlungAbrechnungsdaten, so Participation probably no longer exists. Its counterpart for patient enrollment is VersichertenEinschreibungAIS.

I'm changing only the enum member, in both branches, so the lookup logic stays the same. I won't add any mapping or alias. Keeping the old name next to the new one would leave two words for the same setting. Other references to Participation in this module still need checking, and so does whether the renamed member maps to the same stored value. A test should check that a contract whose enrollment meta information is set to a given dispatch type still gives that type here, for both module and non-module contracts.